The parts lookup endpoint creates a TALRATOEntities context on every GET and never disposes it, so database connections and context resources stay open until garbage collection runs. The context should be released as soon as the parts list has been read.

Today GET creates a TALRATOEntities instance and calls FI_Parts().ToList(). It copies each row's PartId and Description into a Vehicle_Parts and returns the list. It never disposes the context, so every request leaves a context alive until it is finalized. Under load that can probably tie up pooled connections. Wrapping the context in a using block fixes this. I don't add a try/catch/finally, because the using block alone also disposes the context when FI_Parts throws.

ToList() materializes the results inside the block. MyList holds only plain Vehicle_Parts objects, so returning it after disposal is fine and nothing is lazily enumerated against a closed context. The waive-reason controller gets the same treatment. Other controllers that still create TALRATOEntities without disposing it need a look. A test should check that GET still returns one Vehicle_Parts per part, with matching ids and descriptions.